The sound manager's public method for ducking background music is misspelled as "Supress", and every caller (the video play button, the dance floor radio) repeats the typo. It should be spelled correctly as SuppressBackgroundMusic so the API reads properly and new callers stop copying the mistake.

The play button script calls GARRANEXSoundManager.instance.SupressBackgroundMusic in three places. It passes true when a video starts, and false when the video finishes or the player leaves the trigger. Nothing is wrong in behavior, only in the name. Since the method is public, renaming it in the sound manager breaks every call site at compile time. So I rename the declaration and update the callers I know of in the same pass: this script, the dance floor script's StartRadio and StopRadio, and the manager's own Space-key handling in Update. I'm not keeping an obsolete alias with the old spelling, because it would keep the typo alive in autocomplete.

While I'm in the manager, I'll rename the terse locals r and val to configVolume and musicOn. The logic stays the same. Other scripts or scene event bindings might still reference the old name as a string, such as a UnityEvent wired in the Inspector, so that needs a check. A clean compile plus a quick check that music still ducks during video playback is enough verification.